Winning a game pays the AlienAttackCoin reward twice. GameWin already credits enemyKilled/10, and the results screen credits it again when shown for a win. A won stage should pay its coins exactly once, and the reward text should show that amount.

Today GameWin reads AlienAttackCoin from PlayerPrefs, computes enemyKilled/10 with integer division, writes it to reward_txt and stores the sum. The existing summary comment on GameWin says ShowGameRults(true) adds the same reward again, so every win doubles the payout. I keep the crediting in one place. The win path through ShowGameRults(true) probably also sets reward_txt, so I drop the block and its comment from GameWin and let that path own the reward. I still need to confirm that it writes both the coin total and the reward text. Removing it from the other spot instead would risk leaving some win or result path unpaid.

A test should play a won stage with a known kill count and check the coin total afterwards. With 17 kills that is a reward of 1, so reward_txt should read "1" and AlienAttackCoin should end at 1, not 2. Because of the integer division, anything under 10 kills pays nothing.